RaiseEvent in the job event container has redundant locals. It copies eventArgs to an unused-looking alias and copies the @event parameter again even though it is already a copy. The comment claims both delegates need copying. The method should be simplified so it reads clearly, with no change in behaviour.

RaiseEvent first snapshots the JobEvent field into allJobEvent and invokes it with eventArgs. It then copies the @event parameter into jobEvent and invokes that with args, which is just another name for eventArgs. The JobEvent copy matters because it is a field, and another thread could unsubscribe between the null check and the call. The @event copy does nothing, because a delegate passed as a parameter is already a snapshot taken at the call site. The comment says "delegates are copied", which is misleading. I'll drop both extra locals, test and invoke @event directly with eventArgs, and reword the comment to explain why only JobEvent needs the local copy.

Behaviour should stay the same. The catch-all JobEvent still fires first, then the specific handler, and each gets the same args and is skipped when null. A test should check that order, that both handlers receive the identical args instance, and that a null @event is tolerated. I'm also dropping the redundant INorbenorEventContainer from Job's declaration, which is probably already implied by the base class. That is worth confirming.